The game controller's GUI layout code is hard to read. Almost every size and position calculation carries explicit float casts that do nothing, and the help-screen setup fetches and writes back the help texture's pixel inset twice in each branch, once for width and once for height, through throwaway locals. I want this code tidied so that layout maintenance is easier, while every on-screen rectangle, the help texture size and the "Help Show" preference behave exactly as they do now at every screen resolution. A few similar leftovers in the turret and main-menu scripts should be tidied the same way.

Today the layout setup computes the pause dialog, status label, result panel, detail rows and buttons from Screen.width and Screen.height. Many of these calculations wrap operands in (float) casts, such as (float)Screen.width / 2.7f, (float)titleY + (float)titleHeight / 1.2f, and whole Rect arguments like (float)(labelX + labelWidth / 18). The results are then truncated back with (int) where a field is int, or passed into Rect, which takes floats anyway. The casts add noise and make the real arithmetic harder to see.

I need to check that dropping them changes no value. For an int divided or multiplied by a float literal, C# already promotes the int, so (float)Screen.width / 2.7f and Screen.width / 2.7f are the same. Where the cast wrapped an integer expression, as in (float)(earnedX - earnedWidth / 8), the integer division happens inside first in both forms, and the Rect constructor converts implicitly. The one real difference is wonX + wonWidth - buttonWidth * 1.5f. Without casts, wonX + wonWidth becomes an int sum before the float subtraction, instead of a float sum. Screen-sized integers are exactly representable as floats, so the result is the same. I drop only casts that are provably redundant and keep every (int) truncation, because those do change values.

The help-screen block is the other clumsy part. In both the helpShow == 0 and helpShow == 1 branches, the code looks up "HelpScreenText" and copies its guiTexture.pixelInset into a local Rect. It sets the width and assigns the Rect back, then repeats the lookup, copy and assignment just to set the height. The comment is right that Rect is a struct, so the copy-modify-assign pattern is needed. Doing it twice is not. One copy with width and height set together, written back once, reaches the same final inset with two GameObject.Find calls per branch instead of four. I keep the struct comment because it still explains the pattern. I also keep the PlayerPrefs.SetInt("Help Show", 1) and ("Help Show", 2) calls where they are, since the branch logic is unchanged.

I considered pulling the repeated result-panel drawing into a helper, since the level 1 win, level 2 win and failure panels repeat nearly the same labels. That would be a larger structural change with more risk, and it is not what this tidy-up is for. I leave it for later and limit this to equivalent simplifications.

The same kind of leftovers exist elsewhere. In TurretPosition, OnGUI aliases guiSkin through a local customSkin only to set a font size and read it back. Since GUISkin is a reference type, using guiSkin directly behaves identically. The rocket Instantiate result goes into a bulletHandler local that is never read, so the call can stand alone. In MainMenuUI, a dialog Rect is built and never used. These are all dead or redundant locals, so removing them changes no behaviour.

To pin this down, a test or a manual check at a fixed resolution, for example 1280x720, where the comments give the pause dialog as 474x327 at X 403 and the result panel as 752x360 at (264, 180), should show every computed field and drawn rectangle matching the values from before. It should also show that after the help screen runs, the HelpScreenText pixel inset width and height equal Screen.width and Screen.height and "Help Show" advances to 1 and then 2. An odd resolution is worth trying too, so that the integer truncation points are exercised.